Across the application, measurement assignments, unit codes and gas media are compared against bare numbers such as 10, 9, 8, 7 or 4. In the volume-flow conversion a single number can mean a source unit in one branch, a destination unit in another and a medium elsewhere. This makes the code hard to read and easy to break when someone edits a branch. The codes should be referred to by meaningful names everywhere, consistently across the forms and helper classes. Behaviour, including every conversion result and every column and label choice, must stay exactly as it is.

Right now this part of the form class branches on raw integers. The measurement-header builder skips the MIN and MAX columns when `argMesswert.GetZuordnung()` is 10. The receive path applies two's-complement correction when the low nibble of the assignment is 9 and the raw value exceeds 16100000. The flow conversion picks a velocity by source code 4, 5 or 3. It then picks a target by destination code 5, 6, 7, 9 or 10, and picks densities by medium index 1 and 3 to 8. The comments beside these checks ("m/s", "Nl/min", "Luft", "Wasserstoff") are the only place the meaning is written down.

The real problem is that the numbers overlap. In the source branch, 5 means ft/s. In the destination branch, 5 means Nl/min. The medium check uses 5 for argon. Assignment 10 is the totalisator, and destination 10 is lb/h. A reader cannot tell these apart without the comments, and a comment can drift away from its condition. So I want one name per meaning, grouped by category, even where two names share a value. `EINHEIT_Nfps` and `EINHEIT_Nl_min` should both exist and both be 5, because they belong to different unit families. The same goes for `TOTALISATOR` and `EINHEIT_lb_h` at 10.

I'm choosing named constants on `Form1` over an enum. `GetZuordnungString`, `GetDurchflussString`, `GetMediumString` and similar helpers all take small numeric indices. Values also come straight from device bytes, as in `argMesswertNrCheck`. An enum would force casts at each of those places and change signatures. Constant fields drop into the existing comparisons with no change in type. Other classes reach them as `Form1.TOTALISATOR` and `Form1.TEMPERATUR`. I still need to confirm the parameter types of the string-lookup helpers accept the constants. If a helper takes a byte, an int constant that fits still converts implicitly, so that should be fine.

The values must match the old literals exactly, or behaviour quietly shifts. Here is the full mapping: TOTALISATOR 10, TEMPERATUR 9, WASSERSTOFF 8. The source units are EINHEIT_Nm_s 4, EINHEIT_Nfps 5 and EINHEIT_proz 3. The flow units are EINHEIT_Nl_min 5, EINHEIT_Nl_s 6, EINHEIT_kg_h 7, EINHEIT_Nft3_h 9 and EINHEIT_lb_h 10. The media are LUFT 1, STICKSTOFF 3, SAUERSTOFF 4, ARGON 5, KOHLENDIOXID 6 and METHAN 7. The reference-condition indices 1 to 3 stay literal here, since I'm not naming that category yet.

The same literals appear in the other places too. These include the default-settings routine, the analog-output assignment handler, the MIN/MAX visibility toggles for the four measurement slots, and the measurement value class's formatted MIN/MAX getters. They also include the velocity-limit code that calls `VolumenstromBerechnen` with source 4 and lowers the ceiling for medium 8. All of those should use the same names so the codes are defined in one place. Some checks elsewhere still use bare numbers, such as the `Einheit > 3` / `!= 8` range check. These probably need a later look, but they don't change meaning now.

A test should pin each constant to its old value. It should also check that conversions are unchanged: a hydrogen source-3 value is still scaled by 0.86, lb/h is still the kg/h result times 2.20462, and an unlisted medium leaves the value untouched. It should also confirm that assignment 10 still produces a header with only the current-value column.